When I keep an area and then make another area green, the two thumbnails in the color adjuster panel share one storage slot. The second one replaces the first in the thumbnail list, so the first thumbnail is orphaned. When I clear the rectangles, that orphaned thumbnail is never disposed and stays on the panel. Each area's thumbnail should have its own slot, whatever its type, so that kept and green thumbnails can exist side by side. Each type's thumbnails should still stack from the top of its list, and Clear should dispose every thumbnail.

Both thumbnail handlers work the same way. One handles type 4 areas and one handles type 3. Each calls GetSelectedRectanges for its type and then stores the new PictureBox in mpicRectArea at mintRectAreaSelectedCount - 1, which is the area's position among areas of that type. The same value also sets the thumbnail's Top, at intListTop plus (btnKeep.Height + vSpace) times that position. The crop rectangle is already read at intLocalIndex, the overall area index. The clear routine calls GetSelectedRectanges for each type and disposes mpicRectArea[i] for i from 0 up to the count.

The problem is that slot numbers restart at 0 for each type. The first kept area and the first green area both write to mpicRectArea[0]. The second PictureBox overwrites the first reference, but the first control stays parented to pnlColorAdjuster. When Clear loops over each type's count and disposes slots 0..n-1, it reaches only the control that is still referenced. The orphan stays on screen.

My fix is to index the array by intLocalIndex, which is unique across all areas. I keep mintRectAreaSelectedCount - 1 only for the Top offset, so each type's list still stacks from its own top. This keeps the layout and the array key separate. I could instead keep separate arrays per type, but that would add state. The overall index already identifies an area, and the crop code already uses it. Clear then has to dispose by the stored area indices, mpicRectArea[mintRectAreaSelected[i]]. This assumes GetSelectedRectanges fills mintRectAreaSelected with the overall indices of areas of the requested type, which its use here suggests. I should confirm that before relying on it.

There is a sizing edge. mRectArea and mintAreaType hold 100 entries, but mpicRectArea holds only 50. Once slots follow the overall index, an area past index 49 would overflow the array. So mpicRectArea must grow to 100 to match. Slots that belong to other area types stay null. That is fine, because Clear only touches indices returned for types 3 and 4. Any other code that walks mpicRectArea by position, or assumes slot 0 is filled, probably needs a look as well.

The existing test reads the thumbnail at index 0. That no longer holds, because the first kept area may not be area 0. The test should find the single non-null entry instead. I also want a new test step that drags a second area, makes it green, and asserts two distinct non-null thumbnails, the earlier one among them. After Clear, the test should assert that both are disposed. The count check is the one that fails today.